Each test fixture that touches the POS database repeats its own copy of the startup sequence: logger mapping, database directory and creation, SQLite initialization and object wiring. These copies can drift from how the real application boots. Tests should initialize the domain exactly the way the host program does.

Today the constructor of CartProductRulesTests maps an ILogger to Log4NetWrapper if none exists. It points DBConnectionFactory at the test directory, creates the PosDb database if missing, initializes SqliteHelper with the posDB.db path and runs ObjectInitializer.Initialize. CartItemEditTests, CustomerDisplayTests, SellOffRuleTests and others carry the same block, sometimes in a different order, and the owner and log service tests also set PosClientContext edition and version by hand. Keeping these in step with the host by hand is the problem. I'd rather have every fixture call the host's own PosTouch.Program.InitializeDomain with the database path than write a shared test helper. A helper would still be a second copy that can diverge from the host.

I keep the CloseConnections call ahead of the domain setup, since it releases connections that earlier tests left open. The replacement must come before the test-specific overrides, such as the IUserOptionRepository mapping. Otherwise host wiring would clobber them. I still need to confirm that InitializeDomain uses the path's directory as the base directory and tolerates repeated calls, because every fixture calls it again. A test should show that these fixtures still find the product table and the overridden user options after setup.